Several race bookkeeping bugs need fixing. The checkpoint counter is only reset in one race scene, so the first-lap check in getCheckPoint misbehaves in the other race mode. The run-up from the start to the finish line is treated as a real lap and can become the best lap time. "split" formatted times show hundredths padded to three digits, so 23.45 reads as "23.045". In cups, the lowest places for drivers who did not finish go to the wrong drivers. Every race should start clean, best laps should come only from real laps, splits should read correctly, and cup points should land on the right drivers.

The checkpoint counter, checkPointCount, is set to 0 in only one branch of the scene setup. The comment there says so: it is reset "only here", so the first-lap check in getCheckPoint works per race "in this scene". The branch just before the level 4 case calls setUpRace() but leaves the counter alone. A race loaded through that branch probably inherits the old count, and the first-lap logic goes wrong. I will reset the counter right after setUpRace() in that branch as well, and reword the existing comment so it no longer claims the reset happens in one place only. Resetting inside setUpRace itself would also work. I am keeping the reset next to the existing one so each scene branch owns it explicitly.

In the lap-completion path, HandleBestLapTimes runs every time, including the run-up from the grid to the line, which is not a timed lap. That run-up can be shorter than a real lap and then replace bestLapTime. I will guard the call with !isFirstLap. The call still runs before the best lap is displayed, because that ordering matters. The last-lap display after it stays the same.

The "split" format uses {1:000} on a hundredths value, which pads to three digits. I will change it to {1:00}, so 23.45 gives "23.45". The default and "00'00'00" formats already treat milliseconds and hundredths consistently, so they stay as they are.

In the cup points loop, the code indexes RaceHighScore[i] for i up to notfinishCounter. That gives points to the first entries in the list, not to the drivers who have not finished. I will pick the i-th entry from the drivers whose Lap is below LapsInRace instead. Calling FindAll inside the loop is cheap for a field this small. It relies on notfinishCounter matching the number of those drivers, which I should check.

Alongside this, TrackManager's checkpoint counting and grid positions get small fixes. A test should check four things. A second race starts with checkPointCount at 0. A run-up faster than any lap never becomes bestLapTime. 23.45 formats as "23.45". A cup race with non-finishers at arbitrary list positions gives the lowest points to exactly those drivers.